When the account ledger report is run for "all accounts" (SarfaslCode of -1), the carried-forward balance already covers every account under parent '28', but the totals for the selected date range and the detail lines come back empty. The range parts still look for an account literally coded -1, which does not exist. The range totals and the detail rows should cover the same set of accounts as the opening balance. Otherwise the combined ledger shows only a carried-forward figure, and the remaining balance for the group is wrong.

The method builds two queries. The first is a summary that unions a carried-forward part with an in-range part. When SarfaslCode is -1, the carried-forward part already joins sarfasl and filters on parentid = '28'; otherwise it filters on sanadlist.sarfaslcode. The in-range part of the summary does not do this. It always emits "where sarfaslcode = " followed by SarfaslCode, so with -1 it asks for an account coded -1. The cte2 part of the detail query has the same literal filter. In "all accounts" mode the range totals and the line items are therefore empty, while cte1 and the opening sum are populated.

The fix is to give both in-range filters the same branching the carried-forward part already uses. I join sarfasl on SarfaslCode. For -1 I filter on sarfasl.parentid = '28'; for any other value I keep the single-account filter. Once sarfasl is joined, an unqualified sarfaslcode is ambiguous, because both SanadList and sarfasl have that column. So the single-account branch has to name sanadlist.sarfaslcode explicitly. That also matches how the carried-forward part writes it. I use a left join. For -1 the where clause on parentid turns it into an inner join anyway. For a specific code the join has no effect on which rows come back, because the filter is on SanadList. I don't pull the condition out into a shared helper. That would be a bigger refactor of this string-built SQL than the bug needs, and the inline ternary keeps each fragment readable next to its siblings.

The detail cte2 also ends with ORDER BY Sanad.[Date] DESC inside the CTE. SQL Server rejects ORDER BY in a CTE unless TOP (or similar) is present. The select list probably only gets a TOP when _TopSelect is nonzero, so I need to check how _TopSelect is used earlier in that string. If it works as I expect, I emit the ORDER BY only when _TopSelect is not 0. Without this, the corrected filter could still produce a query that fails to run for the unlimited case.

Edge cases to keep in mind: the Chdate date conditions start with "and", so each branch of the where ternary must end with a newline and leave a complete predicate for them to follow. Accounts whose sarfasl row lacks parentid '28' are excluded in -1 mode, which is consistent with the opening balance. The ismande handling that unions cte1 with cte2 stays as it is. It just receives non-empty cte2 rows now.

A test should run both queries with SarfaslCode -1 against data that has lines under several children of parent '28', inside and outside the date range. It should assert that the range Bed/Bes totals and the detail rows include all of those children, and that lines from other parents are excluded. It should repeat the check with a concrete code to confirm that single-account results are unchanged. It should also run with _TopSelect 0 and nonzero to confirm the detail query executes in both cases.